The RequestUserUpdate class works correctly, but parts of it are hard to read. The array-equality helper steps through both arrays with a hand-rolled while loop and a separate counter. Every setter for a nullable int field wraps its value in an explicit nullable constructor. The join and split helpers use vague local names such as text, array and array2, and they build the separator as a one-element char array. I want this class to read like ordinary, idiomatic C#, with no change in behaviour. It should match the naming cleanup being done across the networking code around it.

This is a readability pass on RequestUserUpdate, and every behaviour has to stay exactly as it is. The array comparison has early returns before its loop; only the tail of the first one is in front of me, so I probably need to look above it for the length check. After that it runs a while loop over arr1.Length. The loop uses a counter num that is incremented at the bottom, and it returns false on the first element that differs. The setters for coinCount, examPassCount, icon, n2oCount, skillPoint, starCount, ver and wealth all have the same shape. Each one checks HasValue and Value against the incoming int, then assigns new int?(value). The join helper builds a comma-separated string in a local called text. The parse helper splits on a char array literal, then fills array2 from array.

Nothing here is broken. The code is just noisy, and the neighbouring classes are getting the same cleanup: placeholder names like rSession, fp and OnRequestCallback1 become meaningful ones. This class should read the same way.

In the comparison I'll turn the while loop into a for loop with a local i. There is no break and no other write to the counter inside the body, so the bounds, the early return and the final true all stay the same. For the setters, C# converts an int to int? implicitly, so a plain assignment compiles to the same value. The HasValue/Value guard and the else branch stay as they are. I could go further and fold the guard into a single comparison, but I won't. That would change how the code reads in each setter's else branch, and I want this to stay a mechanical change.

For the join helper I'll rename text to joined and use +=. The result is still concatenation of "," and arr[i] onto the running string. The starting value when arr is empty stays "", and null input still returns null. I'll also keep the string concatenation rather than switching to string.Join. The first element goes through ToString while the others go through concatenation, and string.Join is a bigger change than I want in a rename pass. For parsing, Split(',') uses the params overload and splits exactly as the explicit char array does. I'll rename the arrays to parts and ids. int.Parse still throws on bad or empty pieces, and I'm not changing that here.

No caller should need to change, since no signatures move. A test should pin down a few things. Equal arrays compare true, and arrays that differ at any index compare false. Each setter stores the value when it is unset or different. A join followed by a parse round-trips a sequence such as one, two, three. An empty array joins to the empty string, and null input returns null from both helpers.